The conduit irregular-section lookup gets its element manager by passing a bare number, 3, to DomainElementManager. That hides which manager is meant and breaks silently if the numbering ever changes. The call should name the conduit element manager explicitly, matching how manager lookups read elsewhere.

Right now the irregular-channel extents code asks the domain data set for DomainElementManager(3). It then reads the "IrregularChannelCollection" field under "Physical" for the element. Nothing at the call site says that 3 is the conduit manager; a reader has to know the numbering. The same cleanup is going into other files: catchment lookups use DomainElementType.CatchmentElementManager, and storm-event and time-series lookups use SupportElementType members. So I swap the literal for (int)DomainElementType.ConduitElementManager. I keep the int cast because the method still takes an int, and changing its signature would touch every caller.

The one thing that can go wrong is the enum value not matching. Before relying on it, I need to confirm that DomainElementType.ConduitElementManager really equals 3. If it does, behaviour is unchanged and the field reads go through as before. A test should check that the enum value is 3 and that the irregular section extents are still computed for a conduit with irregular channel data.